The book-category filter result page builds its own SqlDataAdapter and reads the connection string straight from app settings. The database wrapper that already backs the page is bypassed for this query. Filtered queries should go through that same wrapper so data access stays in one place.

Right now ShowFilterResult creates a SqlDataAdapter with an empty command and the BrametraSqlConnectionString app setting. It hands adapter.SelectCommand to DBUtil.ParameterizeFilter so the filter's parameters land on that command, then sets the command text and fills ff_database.theDataSet under "filterresult". That duplicates connection handling the ff_database object probably already does, and it ties this page to ConfigurationSettings. The same pattern repeats across many filter pages.

My plan is to parameterize against ff_database.theSqlSelectCommand and run the query with ff_database.ExecuteSelectCommand(strSQL, "filterresult"). The parameters and the command text then end up on the same command object. That ordering matters, because ParameterizeFilter has to populate the command before it executes. I'm not rebuilding an adapter around the wrapper's connection, since that would keep the duplication. Once this is done the System.Configuration and System.Data.SqlClient usings are no longer needed here.

I still need to check whether ExecuteSelectCommand keeps existing parameters and whether it clears them on later calls. A test should confirm that a filter with values returns the same rows into "filterresult" as before.